The field in ToIslandPoint that holds the tag used to find the GameManager is called `gameMan`. That name is vague and reads like a half-finished word. It should say plainly that it is the tag string, and it should be named the same way in the sibling trigger scripts and in TravelController so the code reads consistently.

Right now ToIslandPoint stores "GameManager" in a private string called `gameMan`. Both OnTriggerEnter and the Test method pass it to GameObject.FindGameObjectWithTag. The name doesn't say whether it holds a tag, an object, or a component. That's worse here because `gameManager` sits right beside it and holds the actual GameManager component. The value is fine; the problem is purely the name. I'm renaming it to `gameManagerTag`, which matches the existing `playerTag` field. I'm not swapping it for a shared constant, because each class already keeps its own tag strings, and a rename keeps the edit small.

The same `gameMan` field appears in ToMapPoint, ToHarborPoint and TravelController, so I'm renaming it there too. Otherwise the naming would still differ between files. The field is private, so nothing outside each class refers to it. The string value doesn't change, so the tag lookup behaves exactly as before, including throwing when no object has the tag. No new test is needed. The project compiling and the scene transitions still working is enough to confirm the rename.